The video stream loading code is very hard to read and maintain because the core stream members have meaningless names. It is impossible to tell from the code which value is the resolution, the audio bitrate, the download URL, the "needs decryption" flag or the "already decrypted" flag. Even the comments have to use these opaque names. I want these members, and the matching ones on the media downloader and loaders, to have descriptive names, with no change in behaviour. Stream selection, the cache patching and the sorting should all keep working exactly as they do now.

Today the selection routines in VideoStreamLoader compare streams through LLDHNHNEFGF and FJOKKJCDDBK. The patching routines match cached entries on EBFBPNEBKIN and gate the update coroutine on KGCDEGBMIAM and HJGNAHJNFMJ. From how they are used, the first is a height-like quality value checked against maxQuality, and the second is a count that must be above 0 (or above 1 in one variant). The third is a string set from the group's URL. The fourth is set from the group's live flag, and the fifth records whether the stream has been handled. I plan to name them Resolution, AudioBitrate, DownloadUrl, RequiresDecryption and IsDecrypted. I also want to rewrite the comments that currently have to say "whose LLDHNHNEFGF is above 0" so they read naturally.

The problem is purely naming, so I want a mechanical rename of the declarations on VideoStream, not new behaviour. I could add readable wrapper properties that forward to the old members. That would leave two names for each value and keep the noise around. Renaming at the declaration is better because the compiler then flags every remaining use. The same members exist on MediaDownloader, which the PanelLoader sort-key selectors read, so those change too. Related members get the same treatment: the static table COIDHMFNFLD becomes Defaults, PCOHPGCEEAP becomes Title (set from sourceInfo in ItemLookup), AMEEALJMFNH becomes Keys, and the loader predicate MHCNFLJLGAG becomes IsValidUrl. The doc comments in ItemSelector also mention that predicate.

I must not change any comparison while renaming. The quality pickers keep their strict > and their <= maxQuality bound. Some start from new VideoStream(0) and one starts from new VideoStream(1). The best-stream pickers keep their starting num, their starting index (0 or 1) and their loop start (0 or 1). They also keep the AudioBitrate > 0 versus > 1 thresholds. Across the two patching methods, the value written to IsDecrypted after the coroutine starts stays whatever each method writes today: false in one, true in the other. That difference probably deserves its own look, but it is outside a rename.

Edge cases are mostly about things the compiler cannot catch. If VideoStream or MediaDownloader is serialized by member name, or looked up by reflection or string, renaming could silently drop data. That still needs a look before I rename. The string literals used as ItemSource keys in ItemLookup are data, not identifiers, so I leave them untouched. Only the Keys member access changes there.

Other files still need attention. PanelLoader's sort keys and ItemLookup's object initializers and Defaults lookup must change. ItemSelector's loader checks and their summaries must change too. So must any remaining users elsewhere in the project, which the build will point out once the declarations change.

A test should pin down the current behaviour so the rename provably changes nothing. SelectStreamForQuality with resolutions 360, 720, 720 and maxQuality 1080 should return the first 720. When nothing qualifies, it should return the placeholder rather than null. SelectBestStream should return streams[0] when every Resolution is at most 1 or no stream has AudioBitrate above 0. Patching a stream should replace every cached slot with the same DownloadUrl across all entries, whether or not an update coroutine starts.